Every place in the business layer that builds filters has to cast FilterRoot to FilterBindOperator before it can add an operator or value, or look one up or remove it. The casts clutter the code, and a wrong cast only fails at runtime. FilterRoot should be usable directly as a bind operator in every collection, so the filter-building code reads plainly and the type mismatch is caught by the compiler.

In AddBasicConditions this collection attaches an OR node to _DynamicSql.FilterRoot and another to ViewFilter.FilterRoot. Each node gets the CoupledProductSignificance values GROUPED and AUTOGROUPED. Both calls cast FilterRoot to FilterBindOperator first, probably because the property is declared as a more general filter type even though the root is always a bind operator. The same casts, both the parenthesised form and the `as` form, repeat in the sibling coupled-product collection, the product language-attribute and StartsWith/catalogue-number setters, the EET failed-record filters and the discount-type setter. The `as` form could even turn a wrong type into a null dereference.

I am changing FilterRoot on DynamicSql and ViewFilter to be typed as FilterBindOperator. That part is in the data layer and still needs a look. With that done, every call site drops its cast and the behaviour stays the same: the same OR nodes, values and compare operators. I prefer this to adding a helper accessor, because a helper would leave the loosely typed property in place for new code to misuse. I also need to check whether any code assigns a non-bind-operator to FilterRoot. The main test is that the project compiles, and that this collection still produces the same OR filter on both the SQL and the view.